The property lookup helpers carry needless ceremony. There is a throwaway `value` variable, a vaguely named `obj1`, and an if/else that returns exactly what it tests. This makes the path-walking logic harder to read. It should be tidied without changing what any lookup returns.

Right now `GetElementPropertyValue` declares `value` as an empty string, overwrites it with the result of `FindProperty`, and then returns it. The initial value is never used, so returning `FindProperty(elem, props)` directly behaves the same. Inside `FindProperty`, the intermediate result of `propInfo.GetValue` is called `obj1`, which says nothing. Renaming it `propValue` makes the recursion read as "walk into the property's value with the remaining path."

The same cleanup applies in the Edmx `SearchElement` override. It splits `edmxRoot`'s declaration from its assignment, and it checks `entity != null` only to return either `entity` or null. Returning the result of `Find` directly is equivalent. The EdmxRoot and null-root early returns stay as they are. This is purely a refactor, so existing tests should still pass. A quick check is worth adding: a null element, a missing entity name, and a dotted path with a null intermediate should still produce empty or null results.